The outfit builder files give the per-part integer list passed to the last list argument of PhysicsOutfit.Initialize a different name in nearly every file: zOffsets, zIndexes, mountOnHubs, or single letters like d. That value is now used to say which parts collide with which, so the misleading and inconsistent names hide its meaning. Every builder should use one clear, consistent name for it, with no change in behaviour.

In this builder I fill parallel lists, one entry per body part: polygons, sprites, parent indices, joint locations, joint types, mass types, and an int list called zOffsets. Each of the three parts adds 0, and the list goes to outfit.Initialize in the slot just before the final 1. The name suggests a depth or draw-order offset. Other builders use different names for the same argument, and in one of them parts are given the values 0, 1, 2 and so on, which fits group ids better than depths. I am renaming it to collisionGroups everywhere so the builders read the same way. Probably the parameter of Initialize gets or already has the matching name, but I still need to check that.

This is a pure rename. The values stay 0 for every part, the order of arguments to Initialize stays the same, and the list still gets exactly one entry per polygon group. I am not retyping the list or touching the values, because that would change physics behaviour and should be a separate change. What needs care is catching every use of zOffsets in this method so nothing stale is left behind. The same edit goes into the sibling builder files. There is no logic to test. The build should compile, and the outfits should behave exactly as before.